The protected event-raising helpers in the bridge (raise_ConnectionEvent, raise_TVAddedEvent, raise_TVDeletedEvent, raise_KeyboardEvent) take parameters named value0 and value1. Those names say nothing about their roles, so subclass authors and IntelliSense users have to guess which argument is the sender and which is the event data. The parameters should carry descriptive names, with no change to behaviour.

Each raise_ helper takes an IAppCore and an event-args object. It copies the event field into a local handler and, if the handler is non-null, invokes it with both arguments in the same order. The names value0 and value1 are unclear. The types do show the roles: the IAppCore is the source of the event and the args object carries the payload. So sender and args are the natural names, matching the usual .NET event convention. I am keeping the method names, signatures and null-checked local copy untouched, so this is purely cosmetic.

The same naming cleanup is underway elsewhere in the namespace. The volume callback gets renamed, its lev parameter becomes level, and the MBRDeviceList constructor gets full parameter names. Keeping all of these consistent matters more than a clever alternative. Renaming a C# parameter can break callers that use named arguments, so call sites passing value0: or value1: probably need a check. Positional calls are unaffected. A test only needs to confirm that each raise_ method still forwards the same sender and args to subscribers and does nothing when there are none.